The IALA 1998 mooring calculation uses fixed numbers for the air and water drag coefficients, the air density and the wear factor. The explanation label prints these same values as typed-in literals, so the formulas and the text can drift apart, and every buoy gets the same drag coefficients whatever its shape. The calculation should use the selected buoy's own aerodynamic and hydrodynamic coefficients and the shared air density and wear factor. The explanation text should always show the values the formulas actually use. The IALA 2009 and Cydero calculations are being brought in line the same way.

In the IALA 1998 routine, the wind force F2 is computed as 0.5 × 1.2 × v² × Buoy_DryArea × 1.0, with the wind speed converted by KTStoMPS. The tide force Tu is 513.5 × v² × Buoy_WetArea × 0.8. The minimum proof load is 5 × (ProofLoad + Bupthrust × Water_DepthMax). The explanation label builds its text from String.Format, but it passes 1.0f, 0.8f and 5.0f as literals for Cd air, Cd water and Kwear. It passes DENSITY_AIR for ρ air, yet the wind formula uses its own 1.2. The tension angle converts radians to degrees with a hand-typed 3.1415927f.

So the numbers the label claims and the numbers the formulas use come from separate places. If DENSITY_AIR or the wear factor ever changes, the text and the result stop agreeing and nothing flags it. More importantly, the drag coefficients are really properties of the buoy. Hard-coding 1.0 and 0.8 makes every buoy in CMB_Buoy behave like the same shape, so the results are wrong for any buoy whose coefficients differ.

I plan to read the coefficients from Buoy_Aerodynamic and Buoy_Hydrodynamic in both the formulas and the label. I will use DENSITY_AIR in the wind force and IALA_WEARFACTOR in both the proof load and the Kwear text, so each number has exactly one source. I will use Math.PI for the angle conversion while I am there. I will leave the 513.5 in the tide force and the 9806.65 tonnes divisor alone. Folding 513.5 into a water density would change its precision and is a separate question. The other calculators are getting the same treatment: IALA 2009 and Cydero switch to the buoy coefficients, and Cydero also gets sinker and chain coefficients and its own safety, wear and friction-angle constants. The 1998 routine should not be the odd one out.

I still need to confirm a few things. Buoy_Aerodynamic and Buoy_Hydrodynamic must be filled in wherever Buoy_DryArea and Buoy_WetArea are set from the buoy selection. Otherwise they sit at a default value and the forces collapse to zero. When CMB_Buoy.SelectedIndex is -1, the force labels already turn gray, so a default coefficient there does no harm beyond what the area already does. IALA_WEARFACTOR needs to be a float, or at least work cleanly in float arithmetic, so the proof load keeps its type. The label prints Cd air and Cd water with the 0:0.0 format. A buoy coefficient with more precision will show rounded in the text even though the full value goes into the formula. That is acceptable, but worth knowing.

The numbers stay the same only if DENSITY_AIR is 1.2 and the wear factor is 5, which I should check. If DENSITY_AIR differs, the 1998 wind force will shift, and that shift is the point: it brings the formula into line with the value the label has been printing all along. The 2009 and Cydero wind formulas still use their own 0.6 literal, so the density question there is probably a follow-up.

Tests should pin down several things. First, with coefficients of 1.0 and 0.8, the configured density and a wear factor of 5, the wind force, tide force, tension angle and proof load match the old outputs. Second, changing a buoy's aerodynamic or hydrodynamic coefficient scales the wind or tide force linearly. Third, the proof load equals the wear factor times the sum of the load and the buoyancy term. Fourth, the explanation text contains the same coefficient and Kwear values that fed the calculation.